Under Mono, a single left click on the tray icon does not bring back the hidden main window; only a double click or the tray menu's Open item works. Users on Linux expect one click to restore the window, as it does on Windows.

The tray icon currently wires TrayIcon_Click to the NotifyIcon's Click event. Mono probably raises the click from its mouse-up handling in a way that does not reach that plain Click handler, so the window stays hidden. I will hook MouseClick instead, with a MouseEventHandler signature, and keep the double-click handler as it is. This is simpler than detecting Mono at runtime or adding a second path that could show the window twice.

The handler's signature does not have to change to take MouseEventArgs. The existing UI test already restores the window through OnMouseDoubleClick and through openToolStripMenuItem. I will add a step between those two: hide the window, call OnMouseUp with a single left-button MouseEventArgs, which is the path Mono's click takes, and assert that main.Visible is true. Then I hide it again before the menu step, so each restore path is checked on its own.